In the product controller's rule-matching code, the local variable that holds a scope property's value is named `tempo`. The name says nothing about what it holds, so both matching routines are harder to read than they should be. Give it a descriptive name in both places. The matching behaviour must not change.

Two methods look up a property on `Scope` by reflection and store its value in a local named `tempo`. The first is described in a comment as CheckMatch; the second one's name isn't visible here. Each method then turns `tempo` into a string and, when `tempo is bool`, upper-cases both sides so that "true" in a rule matches "True". CheckMatch returns false early when the value is null. The second method calls `ToString()` directly, so a null value throws, lands in the catch, and returns true. I'm naming the variable `scopeValue` because that is exactly what it holds. I'm keeping it as an `object` local rather than folding it into pattern matching, because the null check, the string conversion and the bool test all need the raw value.

This is a pure rename. The null handling in each method, the bool upper-casing and the comparisons stay exactly as they are, including the differing null behaviour between the two methods. I'll rename every use in each method so nothing still refers to the old name. Related files are getting similar renames (`pathz`, `target2`, `indexInutil`), so this fits that cleanup. Existing tests should still pass. If any are missing, they should cover bool values matched case-insensitively and a null property value in each method.